A client that falls more than one step behind the server on a quest does not catch up. It should reach the server's step and show that step's description, with only one step object left under the quest. Today it ends up stuck on a stale step.

When the client's QuestBehaviour reports a lower GetCurQuestStep() than curQuestStep, the loop starts at curQuestStep and counts down toward the client's step, calling AdvanceQuestStep on each pass. That iteration count falls short, because the bound re-reads GetCurQuestStep(), which rises with each advance. The other problem is which object it passes: GetChild(0) every time. The comment I want to leave explains why that breaks. AdvanceQuestStep probably spawns the next step as a new child and destroys the old one, and Unity only removes a destroyed child at the end of the frame. So on the second pass, child 0 is still the step that was already advanced, not the newest one.

I'll pass the last child, childCount - 1, which is always the newest step. I'll also flip the loop to count up from the client's step to curQuestStep. That reads more naturally, and it reads the client's step only once, so it runs once for each missing step. The childCount guards stay as they are. The test should take a client one step in, send SetQuestLabelsClientRpc for step 3, and check three things: the step is 3, exactly one child remains, and QuestDescription shows the third step's text.